When a tower floor is chosen in the event giant boss screen, the battle-ready step opens, but the tower panel slides out and is hidden, so the step stands over an empty main screen. The tower should stay shown under the battle-ready step. Going back from the step should return to the tower with its panel still shown. Choosing another floor while already in the step should keep the step open, and going back should still return to the tower rather than to the step itself. Leaving for another screen, such as Friend, should still hide the tower.

Right now `Panel` maps `EventGiantBoss` to the tower panel and sends `BattleReady` to the default, which returns null. When the main mode changes away from `EventGiantBoss`, the exit switch always calls `scriptPanelTowerMgr.PanelMoveExit` with `HidePanels` as the callback. `HidePanels` then deactivates every panel whose mode differs from `mainSceneMode`. So entering `BattleReady` from the tower slides the tower out and hides it, because `BattleReady` owns no panel and `EventGiantBoss` is no longer the current mode.

My fix is to treat the battle-ready step as standing on the tower panel. `Panel(BattleReady)` will return the tower panel too. I could instead add a `BattleReady` exception inside `HidePanels`, but mapping the panel keeps a single source of truth. For that to work, `HidePanels` has to compare panels and not modes. It should skip any panel equal to `Panel(mainSceneMode)`, so `EventGiantBoss` and `BattleReady` no longer hide each other's shared object. The `Panel(mode) != null` check moves first, so modes with no panel are still skipped, and a null current panel never matches a real one. In the exit switch, leaving `EventGiantBoss` for `BattleReady` must skip `PanelMoveExit`, or the tower would still slide away. Leaving `BattleReady` falls to the default `HidePanels`, which now spares the tower when returning to `EventGiantBoss`. Going anywhere else hides it as before.

There is also an edge case when a floor is chosen again while already in the step. `ChangeMainMode(BattleReady)` would probably record `BattleReady` as `prevMainSceneMode`, and then `OnClicked_PrevPanel` would go back to the step instead of the tower. So `OnClicked_SubMenuButton_BattleReady` should do nothing when the mode is already `BattleReady`, which leaves the previous mode pointing at the tower. Separately, the friend panel builds its list only in `Start`, and its lists clear their rows when hidden. Reopening Friend after leaving it would then show nothing, so `PanelFriendMgr` should rebuild the current tab in `OnEnable`.

The scene test should cover the whole path. It should click a floor's enter button and assert `mainSceneMode` is `BattleReady` with the tower panel still active. After `OnClicked_PrevPanel`, it should assert the mode is `EventGiantBoss` and the tower is still active. It should then open Friend and check that the tower panel is inactive. It should also open Friend early in the test and again at the end, and check that the rows' names come back on the second opening.